The btp_IsAssignable helper for TriviaCollection, like several sibling markdown syntax wrappers, lets exceptions from unpacking the handle escape unreported. It should follow the same error convention as the other btp helpers: report the failure to the host and return an error code, not throw across the interop boundary.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on arg_0 and tests whether the result is a TriviaCollection, returning 1 or 0. There is no try block. If the handle cannot be unpacked, the exception leaves the method and is never passed to ExchangeHost, and the doc comment says as much. Other btp helpers in these wrappers already catch PyInterruptContextException and return -1, and they report any other Exception through ExchangeHost.ReportException before returning -1. This method is the odd one out. I'll wrap the existing body in the same two catch clauses and drop the now-false summary. The same fix goes into the sibling wrappers: TreeWalker, Traversal, TextSyntaxNode, LineBreakSyntaxNode, NodeIterator, NodeList, Emphasis and InlineContainerSyntaxNode.

The 1/0 results for a valid handle stay exactly as they are, and -1 works as a distinct error code. The interrupt case has to return -1 without reporting, probably because the interrupt is already pending on the Python side. A test should check three things: 1 for a TriviaCollection, 0 for some other object, and -1 with a reported exception for a bad handle.